The starting panel test does not cover what happens when a guest taps the messages button. A guest should be asked to log in with LINE, and no message dialog should open. Only the start button is exercised today, so a regression in the guest messages path would pass unnoticed.

The test plays a scripted session. It opens the other menu, takes a screen, cancels the confirm overlap, then taps ButtonStart_Tap and takes a second screen. It asserts the first screen shows the opened LSStartingPanel with residentLabel, and that the panel is gone in the second. The guest path through ButtonMessage_Tap has no coverage. I want to pin down that it shows a LINE login notice and does not open LSMessageDialog.

I'll put the messages tap before the start tap. The panel is still open at that point, and the start flow stays the same afterwards. After the messages tap I take a screen. Then I dismiss the notice by cancelling the LSConfirmDialogOverlap and pressing Ok on the LSConfirmDialog under the Dialog prefix, so the panel is usable again. That order is my reading of how the dialogs stack, and I should verify it when I run the test. The extra screen shifts the indexes. The new screen[2] must contain "label 1: LineNotice_LoginGaHituyouDesu" and must not contain LSMessageDialog. The start-button check moves to screens[3].